The cartoon edition of the game, chosen with the start's style setting, is only checked by a data-level test today. That test reads the cartoon tables directly and never drives the character creator. Nothing confirms that the creator uses those tables, that the cartoon head's brows move with expressions, or that cartoon presets survive a new install with another character's outfit added. I want one end-to-end test through the pinch view in the cartoon style that covers all three, so the edition can't quietly break.

The existing cartoon test sets the style, calls DataInit by hand and asserts values in the cartoon tables. Examples are a face pinch sxMax of 1300, the brow channel2 on FaceData[9] and a different skin colour. It then switches back to the realistic style. That shows the tables load, but no view ever uses them. I want to replace it with a flow test in the creator tests. It starts fresh with no saves, sets Host.Setup.Style("cartoon"), logs in as a first-time player and opens the pinch view from the menu. One table fact, Breast_L as RolePinchData[2].boneName, moves into the existing data test.

In the pinch view I select the rphuiname1 group and push the rpanchname3 slider to 1. Then I check that Eye_L under the head's FaceRoot has a local x scale of 1.3, which matches the cartoon face table's 1300 maximum. For the brows I step the expression option down five times to reach Surprise. After letting the engine run a few frames, I expect the Eyebrow renderer in head2d(Clone) to have blend shape 0 at 100. That ties FaceData's brow channel to the cartoon head.

For presets, I load Claudia from the colour list, save into slot 4 and check that her PlayerSave holds three outfits. The comment describes that as the new character's outfit added to the cartoon preset's two. I then load slot 3 and expect a shirtMesh on the avatar, so the preset applies in full. The test finishes by asserting Engine.Errors is empty. The exact meaning of slot 3 versus slot 4 in the stock presets still needs a look while writing it.